The forest tool setup only prepares the Rusty Axe that Anne hands out. The Copper Axe from the first house's present never gets its selection, action delay and attack animation wired up, so it can't be held or used. It should work like the rusty one.

ForestTools currently fetches a single held prefab, "Rusty Axe", through HeldPrefab<Axe>. It sets _selection to the "Selection" child, _actionDelay to 0.2f and _attackAnimation to a clip of length 0.4f, then calls Hold. The Copper Axe gets none of that, so as a held tool it is probably missing its selection object and attack timing. I could copy the whole block with a different name, but both axes need exactly the same wiring, so I'll loop over the two prefab names and run the same steps for each. That keeps them from drifting apart if a field changes later. The scythe and fishing rod setup stays as it is, and I'll update the doc comment to name both axes.

One risk is that the Copper Axe prefab may not have a child named "Selection". Then Find returns null, and calling .gameObject on it would throw, so that child needs checking in the prefab. Whether the copper axe really should share the rusty axe's 0.2f delay and 0.4f animation length is worth confirming. A test should load both prefabs and check that each one's _selection, _actionDelay and _attackAnimation are set.